Some local names in the Rockery Bishop slope-stability module mislead anyone reading the math. In GetFailureRadiusX, the squared vertical offset is named as if it were horizontal. In the Bishop slice loop, the slice failure angle's sine is named "seismicFailure_1", even though the static branch uses it too. The seismic lever term also has an opaque numbered name. The grid-setup loop keeps a throwaway temporary. I want the names to say what the values mean, with results staying exactly the same, so the factor-of-safety code can be reviewed with confidence.

Right now GetFailureRadiusX squares center.y minus y, the vertical distance from the circle centre, and stores it as dx2. It then takes the square root of r2 minus that value and calls the result dx. The names make it look as though a horizontal offset is subtracted from itself. Calling the squared term dy2 makes the Pythagorean step readable: the vertical offset comes in, the horizontal half-chord comes out, and the code adds or subtracts it from center.x depending on which side x lies.

In the Bishop summation, s.SliceFailureAngleSin is stored as seismicFailure_1 and used in both the seismic and static branches. That misleads twice: it is not seismic and it is not a failure force. I'll call it sinA. The term CosDeg(SliceFailureAngle) minus R/r multiplies W·Kh, and the comment describes R as the lever of the horizontal seismic force, so leverArm describes it better than seismicR_2. I'm not touching the formulas, the Kh/Kv sourcing, the WR accumulation or the iteration described in the comment. This is a pure rename. I considered folding the static and seismic expressions together, but left that alone to keep behaviour provably unchanged.

In the element-building loop I inline IndexToPosition into the AddNewElement call and drop the single-use temporary. Other modules are getting similar tidying of their temporaries, and that needs no coordination here. A good test is a regression check that the Bishop factor of safety and the GetFailureRadiusX results are unchanged for a fixed input. It should cover UseSeismic both on and off, and points on either side of center.x. The r2 less than or equal to dy2 case should also keep its existing return.